Code across the project marks records for the save layer with many different status names for the same intent. A record meant to be created is variously flagged Add, New, Added, NewRecord, INSERTED or rsInserted. A record meant to be updated is flagged Overwrite, Updated, Modified or Edited, and one meant for removal is flagged Deleted. This makes it hard to tell whether two call sites mean the same thing, and it invites mismatched comparisons. Every site should use one vocabulary, Insert, Change and Delete, so that the intent of each write is obvious and consistent everywhere.

In this loader, the depreciation model, the depreciation pool, each tranche segment and the tranche itself are all flagged with RecordStatus.Add. Each is then handed to the matching setById call, except the segments, which are added to tranchestruc.TrancheSegments and go in with the tranche. Every one of these records is brand new. Their ids are set to -1 beforehand, and the assigned id is read back afterwards into deprid, poolcount and trancheId. So the intended status is plainly the insert case. The problem is only the name: other parts of the project express the same intent with New, Added, NewRecord, INSERTED or rsInserted.

I am standardising on Insert, Change and Delete across the codebase. This file only ever creates records, so its part is limited to the four assignments that become RecordStatus.Insert. I am not introducing any translation or alias layer. Renaming at the call sites keeps each site honest about what it does. I still need to check how RecordStatus itself is defined and whether the old member names remain after every caller is moved. If they stay as aliases with the same underlying value, stray uses would keep compiling and the inconsistency would creep back. Comparisons such as x.Status != RecordStatus.Insert elsewhere only behave correctly if every creation path uses the same member, which is why no site can be left on an old name.

A test should run this loader against the save layer and confirm that the depreciation model, the pool and the tranche with its segments are all created. It should also confirm that each gets a real id back instead of -1, so that deprid, poolcount and trancheId are set. That check pins down that Insert is handled the same way Add was.